Compiler and analyzer warnings clutter the Unity scripts. A balloon-removal loop in the game manager counts removals into a local that is never read. Many places carry casts that do nothing. Clean these up so real warnings stand out, without changing gameplay behaviour.

In Game_Manager, the branch that explodes every on-screen balloon of a given kind increments nRemoveCount, but nothing later reads that value. That is dead state, and it draws an unused-variable warning. In Invoke_Balloon_Create, Instantiate(m_cBalloon) is followed by "as Balloon_Object". The generic overload probably already returns that type, so the cast is redundant. I'll drop the counter and the cast. I won't try to make use of the count. Nothing in the lines I'm editing needs it, so keeping it would only preserve noise.

The same pass covers the sibling scripts. There, explicit (float) casts on Vector3.Distance and on float fields, and (int) casts used in string concatenation, can go. I should check that those operands really are already float or int, so that no arithmetic or resource path changes. A division like m_fContactRadius/2.0f, for example, must stay a float division. No new behaviour needs testing. A build with no new warnings and a quick play check that balloons still spawn and explode are enough.